The page code-behind files alias the view-model namespace Miteren.ViewModels.Pages as "Components", which is misleading because it holds view models, not UI components. Readers should see an alias name that says what the namespace contains, so DataContext assignments read clearly.

This page sets its DataContext to the shared PerformanceViewModel.Instance through an alias called Components that points at Miteren.ViewModels.Pages. The name suggests UI controls, yet everything reached through it is a singleton view model. The performance setting page and the settings page use the same alias for the same namespace, so I'll rename it consistently everywhere. That way no file keeps the old name and readers are not left guessing whether the two names mean different things.

I could drop the alias and use the full namespace, or add a plain using of it. The alias keeps the references short and avoids clashes with the View namespaces, so I'm keeping the alias and only renaming it to PageViewModels. Behaviour doesn't change: the same Instance is assigned, and it happens at the same point relative to InitializeComponent in each file. A successful build is the real check. I'll also search the project for any remaining "Components." references. While I'm at it, I'm fixing the NETWORE misspelling in the OlsDllStatus case.